The launcher code that starts the service is hard to read because of its local variable names. The start settings are called p2, the joined argument string is rest2, and the process started for the automatic health check is p3. These names say nothing about what the variables hold, and p2 sits right next to the started process p, which invites mix-ups. I want this part renamed so each name states its purpose. Behaviour must stay exactly the same: the same command line, the same console sharing, the same exit-code handling and the same doctor run.

This block builds a ProcessStartInfo named p2. It points it at NodeExe(), with tools\launch.js plus the forwarded arguments, sets the working directory to Dir(), turns UseShellExecute off so launch.js shares the console, logs the command and starts it as p. Each entry in rest is quoted and escaped, then appended to rest2. If the exit code is non-zero, a second process p3 runs launch.js with --doctor, and the launcher waits for it before calling Pause. The logic works. The trouble is the names: p, p2 and p3 look like a numbered series of processes, but p2 is really start settings, and rest2 looks like a second copy of rest when it is the finished argument string.

The plan is a plain rename. p2 becomes psi, the usual name for a ProcessStartInfo. rest2 becomes forwarded, which matches the comment about forwarded arguments. p3 becomes doctor, after the mode it runs. I keep p for the main process because the code after it, including the wait and exit-code read, probably uses that name, and renaming it would widen the edit for little gain. I also considered pulling the quoting regex or the repeated launch.js path into helpers. That would change structure, and I want this step to be names only, so the two regex passes and the escaping stay exactly as they are.

Each renamed variable has to be updated at every use inside the block: the FileName, Arguments and WorkingDirectory setters, the UseShellExecute line, the Log call, Process.Start, and the doctor's WaitForExit. Nothing outside the block should refer to these locals, but I will search the method for any leftover p2, rest2 or p3 to be sure it still compiles. To test, I would check that the logged command line is the same as before for arguments containing spaces, quotes and trailing backslashes. I would also check that a failing exit code still triggers the --doctor run and then Pause.